The enums in Jalritor.Util are missing member names that calling code already uses, so those callers do not compile. The two enums in this file are affected: the report output format (for example Word, Excel, TXT, Csv, Browser) and page orientation (for example PADRAO, RETRATO, PAISAGEM). Calling code should build again, and names that mean the same option as an existing member should keep the same value and description.

Right now the output-format enum has only its original members, with _80mmtxt = 5 as the last one. The orientation enum ends at Paisagem = 2. Callers refer to names like Word, Excel, IMAGEM, Impressao80mm, TXT, Csv, Browser, PaginaBranca and Menu, and to PadraoRelatorio, PADRAO, RETRATO and PAISAGEM, and none of these exist. The simplest fix is to add them to the enums as members, rather than rewriting every caller. Where a caller's name clearly means an existing option, I set it equal to that member: Word = WORD, Excel = EXCEL, IMAGEM = IMAGE, Impressao80mm = _80mm, and the orientation names map to SeguePadraoRelatorio, Retrato and Paisagem. I copy the matching Description text so description lookups still agree. Names with no existing counterpart get new values, TXT = 6 through Menu = 17.

There is a catch with aliases. Since they share a value, Enum.ToString and Enum.GetName may return either name, and GetValues will list duplicates. Any code that switches on these enums or fills dropdowns from them probably needs a look. A test should check that each alias equals its original member and has the same Description, and that the new values 6 through 17 do not collide with any existing value.